In the multi-column options sample, tapping the third column opens the sample option screen with the wrong parameter value (7). The tap should pass the value that matches that column's entry so that the correct option screen content appears.

The routine builds the multi-column options object, and for each column it sets a title, an image (AV5Image and AV10Image_GXI) and a Componenttocall string. Column3's Componenttocall targets "sd:SDPlusBaseObjects.SDPSampleOptionScreen" with "?7" as the parameter. That number is probably how the option screen decides which item to show, so the third column currently opens the wrong one. The fix is to change the parameter to 9. The screen name and the image assignments stay as they are, and Column4 is configured separately right after.

It is only a string literal, so I keep the existing call format and do not add any mapping logic. I still need to check what SDPSampleOptionScreen does with 9 and whether any other column already sends 7 or 9, so that two columns do not share a value by accident. A test or manual check should confirm that tapping Column3 opens the screen with parameter 9 and shows the expected content.